Nothing checks that the write-off posting form (the one behind DiMenu's mi5) picks up a write-off dated in the last days of December. Such a write-off must show up when the form is filtered, so that year-end write-offs reach the ledger. That behaviour should be pinned by a test.

The existing tests here cover how the form builds ledger rows for write-offs, such as the "Otpisano sredstvo 9303" case. None of them places a write-off near the end of the year. Year-end dates are where a filter's upper bound tends to go wrong. An exclusive end date, a boundary set before December 31, or a comparison that drops the last days would all silently lose these rows. I am not changing the form itself, only guarding its year-end behaviour against a regression.

The test starts from an empty database via Prazno(). It inserts an INVENTAR item 9304 in subgroup 13 and an OTP row for it, both dated December 28 of User.Godina. It then opens the form through GkTests.Open and turns off AllowUserToAddRows on dgPregled so the placeholder row does not count. Next it invokes CmdFilter and asserts that the Gk view holds exactly one row, whose OPIS reads "Otpisano sredstvo 9304". Using Single() also checks that the write-off is neither dropped nor duplicated.